The service-control helpers that install a service, change its description, uninstall it, and reconfigure its binary path or start type only work against a named remote server. They always put a "\\server" argument in front of the sc command. If the server name is null or empty, sc receives a bare "\\" and the call fails or misbehaves. Callers should be able to leave the server name empty to mean the local machine, as sc itself does, without changing how remote targets work. The masked-password output produced during install must keep its current behaviour.

Today every method that builds an sc command line starts its format string with a literal "\\\\{n} ". The server name goes into that placeholder, and the verb (create, description, delete, config) follows a space. When a caller passes a real host this gives "\\host create ...", which is what sc expects. When the name is null or empty, string.Format leaves the placeholder blank and the command begins with "\\ create". sc reads that "\\" as a server argument with no name. So there is no way to aim these helpers at the local machine, even though sc's own convention for local is simply to leave the server argument out.

The cause is that the backslashes and the trailing space are hard-coded around the placeholder, so the server part is always emitted. The fix is to make the whole prefix, meaning the backslashes, the name and the separating space, conditional as one unit. I'll add a small private static helper, ServerPrefix. It returns "\\\\" + serverName + " " for a non-empty name and string.Empty otherwise. Each format string then drops its literal "\\\\" and the space after the placeholder and puts the placeholder directly before the verb.

I could instead branch inside each method between two format strings, or build the name with the backslashes only and keep the space in the format. Either way is worse. Branching doubles every format string. The install path already has two near-identical strings, the real one and the masked one, so branching there would make four copies of the create command that could drift apart. Keeping the space in the format string would leave a leading space on local commands. That is harmless to sc but ugly in the traced and echoed output. Putting the space inside the helper keeps the result clean in both cases, and it gives one place that defines what "local" means.

Both strings in the install method need the same treatment, so the masked version traced through Trace.WriteLine and used as output text has the same shape as the real one. Only the real one still carries the password. ChangeDescription, the uninstall method and the two config overloads all get the same rewrite. Their placeholder indexes stay the same: {3} in install, {2} in description and the config overloads, {1} in delete. The existence checks before these commands still include serverName in their exception messages. Those message texts stay as they are; an empty name just prints as nothing there. I still need to check that whatever those existence checks use to look up the service also accepts an empty name as local. Otherwise the new path would fail before sc is even called.

On edge cases, I'm using string.IsNullOrEmpty, not a whitespace-aware check. A whitespace-only name would still produce a prefix such as "\\  ", which is the caller's problem rather than something I should silently reinterpret. Null and empty both map to local, which matches the intent.

Tests should pin down the generated argument strings. For an empty name, and separately for a null name, each command should begin directly with the verb: "create \"svc\" ...", "delete \"svc\"", and so on, with no leading backslashes or space. For a named server the output should be exactly as before, "\\\\host create ...". For install, the masked string should end with the password masked as "*****" and should otherwise be identical to the real one in both the local and remote forms.